The retry limit in RetryHandler is misleadingly named. The constant is called MaxRetries, but the loop uses it as the total number of attempts, including the first request, so a value of 3 means one request plus two retries. The summary comment and the transport-error warning ("attempt N/…") use the same name. Anyone tuning or reading the limit can easily be off by one. Make the name say what the number really counts, and leave behavior unchanged.

Today the while loop runs while requestTried is below MaxRetries. So with the value 3 the handler sends at most three requests in total, not three retries after the first one. Both the 5xx branch and the transport-error branch check requestTried < MaxRetries - 1 before backing off and trying again, so on the last attempt no delay is added. The warning text prints the attempt as requestTried + 1 over MaxRetries. It already reads as "attempt 1/3", which treats the constant as a count of attempts. The summary comment likewise says "attempts in total". Apart from the 5xx-branch comment that says to retry 3 times, the only thing that disagrees is the identifier itself.

I could keep the name and change the value or the loop bound so it really counts retries. That would change how many requests go out, and the comments, log text and callers all assume the current totals. Renaming is the fix that matches what the code already does. I'll rename the constant to MaxAttempts and update every use: the loop condition, both "one more try" guards, the warning string interpolation and the summary comment. The numeric value, the linear backoff of 100 ms times (requestTried + 1), and the logged text all stay the same. The constant is private, so probably nothing outside this class refers to it.

A test should pin down that a server which always returns 5xx receives exactly three requests. It should also check that a handler which throws a transport exception every time is called three times, with warnings reading 1/3 through 3/3. Those are the same counts as today, and that is the point.